When clearing the ATIS code fails to write to the radio, the page lowers its ATIS code unregistration count by one (never below zero) as an undo step. It does this even when reading the radio did not raise the count, for example when the count was already at the maximum or equal to the registration count. The program's data then holds a count lower than the radio's. A failed write should leave both the code and the unregistration count exactly as they were read from the radio. The MMSI page has the same problem.

When the ATIS page reads from the radio, it takes ATISCodeRegistrationCount and ATISCodeUnregistrationCount. The count is raised only when registration exceeds unregistration and unregistration is below YCEUtility.MaxATISCodeUnregistrationCount, and the result is written back whether or not it changed. afterWrite, on failure, restores beforeATISCode and then decrements whatever count is in the DataManager, clamped at zero. That decrement assumes the read raised the count. When the condition was false, such as at the maximum or with equal counts, a failed write leaves the data one below the radio. That can unlock a clear the radio would not allow, or make later counts wrong.

Rather than recording whether a raise happened and undoing it conditionally, I will store the count as read in a field, beforeATISCodeUnregistrationCount, right after reading it, before any raise. On failure, afterWrite writes that value back. This makes the undo exact in every case, and the zero clamp is no longer needed. The field defaults to 0. afterWrite should probably only follow a read in this flow, but that ordering still needs a look. beforeATISCode is still cleared and Refresh still runs on either outcome, and success keeps the raised count.

The MMSI page has the same pattern for UserMMSIUnregistrationCount, so it gets a matching beforeMMSIUnregistrationCount and the same restore. Tests should cover a failed write when the read did not raise the count (at the maximum, or with equal counts) and check that the restored count equals the radio's. They should also cover a failure after a raise, to confirm the original value returns, and a successful save, to confirm codes and counts are written.